Stock figures for FBA planning and the lock-inventory refresh are coming out wrong. When the same product and warehouse appear in more than one lock-detail row, the refresh creates several duplicate BizStore records for that product and warehouse, so later unshipped updates and stock lookups become unreliable. The SKU stock lookup for a seller also returns listing rows that belong to other sellers. The pre-plan detail view matches warehouse stock on the wrong product code. Each warehouse/product pair should exist once, lookups should stay scoped to the chosen seller, and pre-plan stock should reflect the SKU's mapped product.

The BizStore seeding insert selects directly from BizeStoreLockInventoryDetail and guards only with a NOT EXISTS against BizStore. That guard checks the table as it was before the statement, so two detail rows with the same ProductCode and StoreID each produce a new row with its own NEWID. I'll reduce the source to distinct ProductCode/StoreID pairs first. The NOT EXISTS check stays as it is, and the Qty 0 default is unchanged. A test should seed two lock-detail lines for one pair and expect exactly one new BizStore row.

In PCsql, the condition B.SellerID=@SellerID sits in the ON clause of a LEFT JOIN whose driving table is ListingSkuRelational b. There it only decides whether a BizStore row gets attached, so every seller's SKUs still come back, with null stock for the non-matching ones. Moving the seller filter into the WHERE clause limits the rows to the seller. The join to BizStore then only needs the product match, and SKUs with no stock row still appear with zero via isnull. A test should check that another seller's SKU is not returned.

In the pre-plan detail query, the BizStore join uses B.ProductCode from FBAPrePlanDetail. The intended stock is probably for the product mapped to the SellerSku through ListingSkuRelational c, which the same query already uses for C.Qty. I'll join on c.ProductCode instead. The extra c.SellerID=a.SellerID term in that ON clause repeats the condition on c's own join, so I'll leave it. If a SKU has no relational row, c.ProductCode is null and the stock columns come back as zero through isnull. ShowFBAPrePlanDetail mapping probably tolerates that, but it is worth a check. A test should use a detail whose own ProductCode differs from the mapped one.